Connecting to a company file can leave the session open when it fails. This happens when the connection opens the wrong company file, and also when the connect attempt throws. The detected SDK version is also wrong: it ends up as the last listed version above 1.0, not the newest. Failed connects should clean up after themselves, and the newest supported version should be picked.

Today the connect path has two failure branches. In one, the open company file turns out not to match the expected fileName, and the code throws without disconnecting. The session stays live, so a later connect attempt or another application may hit it. In the other branch the exception is simply rethrown, and sessionManager is left holding an open connection. In the mismatch branch I call Disconnect() before throwing. In the rethrow branch I call sessionManager.CloseConnection() and set it to null, so nothing reuses a half-open manager. I should still check whether CloseConnection can throw when the connection never opened, because that would mask the original exception.

GetLatestVersion compares each entry only against 1.0. That means the last qualifying entry wins, and a list of 1.0, 13.0, 12.0 yields 12.0. The fix is to compare against the current latestVersion, falling back to 1.0 when it is null. The doc comment changes to match. The value is cached for the whole process, so a wrong pick persists. A test should pin that an unordered list yields its maximum and that 1.0 alone leaves latestVersion null.